Inbox messages can now carry link markup, like <link="...">name</link>, in their title and body text. The club inbox test compares the screen directly against the raw message text, so it fails as soon as a message holds a link. It should instead check what the player actually sees, the link text with the tags stripped, in both the inbox list and the opened message modal. It should also guard against raw link tags leaking into the modal, since players should never see that markup.

The inbox test opens the ClubInboxScreen, pulls each message title out of the screen dump with the Quoted regex, and asserts they equal messages.Select(m => m.Text) in reverse order. After clicking Message0 it asserts the modal contains the last message's FullText, with carriage returns removed and newlines escaped. Both checks assume the stored text is exactly what the screen renders. Once message text holds <link="...">...</link> markup, that assumption breaks, because the dump shows only the visible text.

The cleanest fix lives in the test: a small helper that turns a text into its on-screen form by replacing each link element with its inner text. I match <link="[^"]*">(.*?)</link> non-greedily so two links in one message don't merge into one. The attribute can't hold a quote, which keeps the match inside a single tag. I'd rather not add a plain-text property on Message just for tests. The screen decides what gets rendered, and the test should model that outcome directly. I apply the helper to Text for the title comparison and to FullText before the newline escaping, so multi-line bodies still compare correctly.

The existing checks on the raw text stay as they are: no opening braces, and no UNKNOWN or string-msg. Links don't interfere with them. I also add an assertion that the modal dump contains no "<link" at all. This pins down that the modal really strips the markup, rather than the test passing because both sides happen to hold raw tags. No other code needs to change for this.